The patient detail screen, which the to-do list opens for a tapped patient, does not hang together. The page can still be created through a public parameterless constructor with no patient name. The name-taking constructor runs its own setup instead of sharing the common one. The frequency, therapist-group and therapist-document lists get their row templates in inconsistent ways. I want one supported way to open the page, always with a patient name and fully built, so that all three lists show their rows and the document add/update controls respond to the current selection.

Right now this file builds the whole page in a public parameterless `PatientDetailView()` that calls `InitializeComponent()`. The partial holding `PatientDetailView(string patientName)` calls `InitializeComponent()` again on its own. The three lists set `ItemTemplate` through `new DataTemplate(LoadFrequencyTemplate)`, `LoadPatientGroupChartTemplate` and `LoadTherapistDocumentTemplate`. The nested `cq` class, which builds group-chart rows, reads `root` and `parentValues` without declaring either, and it finds the list view with `FindByName<Element>("PatientGroupChartListView")`. So the construction path is split, and the group-chart row builder has no owner to reach back to.

I'll make the parameterless constructor private and have the named one chain to it with `: this()`. That runs the layout code exactly once and leaves a patient name as the only public way in, which is what `TodoList` already uses. After layout, the named constructor binds `StackAddUpdateDocument.IsVisible` and `LabelAddUpdateDocument.Text` to `CurrentSelectedTherapistDocument`. For the group chart I'll give `cq` the `root` and `parentValues` fields and create it with `root = this` and an empty array. I'm using an empty array and not null because `cq` copies from `parentValues.Length`. With `root` in place, the phone tap can bind straight to `root.PatientGroupChartListView` and the nested frequency template can come from the page. The frequency and document lists get plain template factory methods on the page instead of loose loader delegates. The `Obroto.ModelObjects`, `AppUtilities` and `ControlTemplates` usings are probably unused now, so I'll drop them. I'll also change `ImageSignature_Tapped` to `async void` so it matches an event handler signature.

A test should check that the page is built once through the named constructor. It should also check that each list's template produces a `ViewCell` with the expected bindings, and that the document controls track `CurrentSelectedTherapistDocument`.